The private state in ServiceManager is hard to follow because its names say nothing about what it holds. The delegate behind OnValidateTokenResponseReceived is called reservedResponseHandler. The tenant config events sit on "quaternary" and "quinary" handlers. The product list is _objList, and the thumbnail update list has "Thumbnail" misspelled. The handler raised when expired products are deleted is called SynchronizeCompleted, even though a separate synchronize-complete handler exists. I want these internals named after the event or data they carry, so the class reads clearly. Behaviour and public event names must stay exactly as they are.

ServiceManager is a partial class spread over several files. Its public events use explicit add/remove accessors that forward to private delegate fields. The accessors are fine, but several backing fields have names that hide their purpose. OnValidateTokenResponseReceived stores subscribers in reservedResponseHandler. OnAnalyticsBookReadStatusReceived and OnAnalyticsDetailsReceived use BookReadStatusHandler and DetailsHandler, which are PascalCase, unlike the camelCase fields around them. The two tenant config events use quaternaryResponseHandler and quinaryResponseHandler. The product list that drives thumbnail downloads is _objList, and its companion list is _lstThumbailUpdate, which is misspelled.

These names mislead at the points where they are used. StartDownload, the packet logic and OnProductThumbnailsDownload all compare counters against _objList.Count, and nothing tells you that list holds the products whose grid thumbnails are being fetched. The worst case is SynchronizeCompleted. It is raised in the block that deals with expired products, while the real end of synchronisation goes through synchronizeCompleteHandler in SendSynchronizeCompleteEvent. A reader can easily confuse the two. ProductAdded2, ProfileImageDownloaded, LogInHidden and genericResponseHandler have the same kind of problem. I will name each one after what it carries: productAddedHandler, profileImageDownloadCompleteHandler, hideLogInScreenHandler, updateProductDataHandler, and deleteExpiredProductsHandler for the one SynchronizeCompleted currently names. The lists become _lstProducts and _lstThumbnailUpdate.

The code suggests another route. Because every accessor just does += and -= on a private field, I could replace them all with field-like events and drop the backing fields. I am not doing that now. Every invocation site reads the delegate into a local or null-checks the field directly, so that route touches every raise site and the class's surface. A plain rename of private members keeps everything else the same, and the compiler checks it. The public event names, such as OnValidateTokenResponseReceived and OnTenantDomainConfigInfoReceived, and their signatures stay as they are, so subscribers need no changes.

Because the class is partial, every file that declares or uses these members has to change together. That covers the field declarations, the accessor bodies, StartDownload, SendSynchronizeCompleteEvent, the packet download path, the lookup in the thumbnail download routine, the download-completed callbacks, the loop that copies products into NewProducts, the removal and count checks after the version comparison, the raise of the product-info event, and the place that adds to the thumbnail update list. The members are private, so any missed reference is a build error, not a silent change in behaviour. I still need to search the whole project for string-based uses, such as reflection or event names in logging, because the compiler cannot catch those.

Order and identity must not change. The early return in SendSynchronizeCompleteEvent while _lstThumbnailUpdate still has entries stays in place. The remove-inside-foreach-then-break pattern on that list behaves the same after the rename. The comparisons between _iTotalDownloadedThumbnails, _iTotalThumbnailsToDownload and _lstProducts.Count keep their exact operators: <= in the packet path, < and == in the completion callback. I also need to check each accessor pair so that add and remove point at the same new field. If they pointed at different fields, unsubscribing would silently fail.

Testing is about proving nothing changed. A useful test subscribes to each renamed event, triggers the matching service response, and asserts that the handler fires exactly once and stops firing after unsubscribe. That catches any accessor wired to the wrong field. For the lists, a sync with more products than Config.ImageDownloadPacketSize and one with fewer should both finish with a single synchronize-complete notification, and the expired-product event should still fire where it did before.